The pause button reacts to the wrong game states. It hides and reappears around DeathAnimation rather than around the main menu. It should be hidden while the main menu is up, and reappear two seconds after a run starts from the menu, matching how the other menu-driven components now behave.

Today `GameStateChangedHandler` hides `pauseButton` when the new state is End or DeathAnimation. It starts `ShowAfter(2)` only on the DeathAnimation to Playing transition, and the comment calls that "a continue". The rest of the game is moving to a single MainMenu state in place of the mix of None, Menu and DeathAnimation that different listeners used for "the menu". StartGameButton, for example, now enables its collider on MainMenu. So keying the button to DeathAnimation no longer matches the transition that actually starts a run. I'll swap DeathAnimation for MainMenu in both conditions and reword the comment. Adding a separate listener or a new state check elsewhere would only scatter the same rule.

Edge cases: End still hides the button, unchanged. DeathAnimation no longer hides it through this handler, so that transition needs a look. The End to Playing revive path doesn't trigger a delayed show here. A test should check three things: entering MainMenu hides the button, MainMenu to Playing shows it only after two seconds, and entering End hides it.